Three UI components have no tests: the graphic alpha tween, the animated window controller and the slider percent label. Each has behaviour that is easy to break without noticing. The fade must reach every child graphic and leave colours alone. A window switch must wait for the animation's event, with input blocked until then. The percent label must round and format its value. I want tests that pin these behaviours down in the existing test class and follow its current style, so that later refactors of these components cannot quietly change what players see.

The test class already covers scale tweens, nation picking and the fraction-style slider label through its helpers: Place to build a configured component, Wire.Set for private fields, Linear() for a curve, and Engine.RunSeconds or RunFrames to drive time. TweenAlpha_Graphic, AnimatedWindowController and SliderPercentController have no tests yet. I am not changing any component. I am recording the behaviour they should have.

For the alpha tween, a single Image would only prove that the root fades. The risk is a tween that touches only its own Graphic, or that overwrites the whole colour. So I put a red Image on the root and a Text on a child "Label". I set _from to 0 with a linear curve, run half a second, then require every Graphic from GetComponentsInChildren to have alpha between 0.45 and 0.55. That window assumes a duration of probably one second to a target of one, which I need to check against the component's defaults. I also require the root's red channel to still be 1, so the fade changes alpha only.

For the window controller, I drive the handshake by hand rather than playing a real clip. The Animator has no controller or clip here, so I call Proceed directly in place of the clip's event. After OpenWindow, the "RunAnimation" bool is set, the raycaster is enabled, and the target is still inactive. After Proceed, the options window is active, the default window is inactive, and the raycaster is disabled. I still need to confirm that GetBool reads back the set value on an Animator with no controller under this test engine. If it does not, that assertion needs another approach. I run one frame before OpenWindow so the controller's startup has happened.

For the percent label, I extend the existing slider test rather than adding a new one. I wire onValueChanged to UpdatePercentValue myself, because the controller probably does not subscribe on its own. Setting 72.4 must yield "72 %", which pins both the rounding and the space before the sign. This mirrors how the neighbouring case turns 35.6 into "36/100".